In RotateJumpPosition, the local holding each actor's flattened position is named pos2, which reads like a second target point rather than the actor's own position. I'd like it renamed so the method is easy to follow. Behaviour must stay exactly as it is.

RotateJumpPosition loops over moveActors. For each actor it copies the transform position into a local called pos2 and sets that local's y to the target's y. It then takes the normalized difference between pos and the local, and applies Quaternion.LookRotation of that direction as the actor's rotation. The comment already explains that flattening the height keeps actors turning only around the vertical axis. Even so, the name pos2 sits right beside the parameter pos and suggests a peer of the target, when it is really the actor's own position. That makes the subtraction harder to read at a glance.

I'm renaming the local to actorPos everywhere it is used inside the method: the declaration, the assignment from the transform, the y flattening, and the direction calculation. Nothing else changes. The variable is local, so no other code refers to it. The logic is identical, including the existing case where the actor sits directly above or below the target and the flattened direction comes out as zero. No new test is needed beyond confirming the rotations come out unchanged.